The date function that builds a DateTime from a child argument still calls the conversion to an expression tree as a method on the tree node. Conversion now goes through a shared translator, and this function has to follow it so the query-language functions stay consistent and compile.

In GetExpressionTree, the second child of the AstFunction is cast to DaldaViaCommonTree. Then ConvertToExpressionTree is called on that node as an instance method. It receives the parameter expression, EnvironmentParameter, the model entity, an out type, IgnorePermissions and ExpressionParameters. The result is later combined with the DateTime(int, int, int) constructor. Conversion logic now lives in the static ExpressionTreeTranslator. That mirrors how string output already goes through a separate TcqlTreeTranslator.ConvertToString. So I route the call through ExpressionTreeTranslator.ConvertToExpressionTree and pass the same node as the first argument. I could keep a forwarding instance method on the node, but that keeps two entry points alive, so I don't.

The arguments, their order and the out type stay exactly the same. The returned expression and its reported type should be unchanged. Other function classes that still use the instance form probably need the same edit; I need to search for them. A test should build this function over a known date-valued argument and check that the resulting expression and its type match the old output. It should also cover the nullable DateTime? case.